Loading an assessment's criteria crashes when the Assessment.Criteria collection contains a null entry. The code counts that entry's attachments before it checks for null. Null entries should be skipped without error, the same way the existing null check already intends, so the criteria list still loads.

In the loop over Assessment.Criteria, the first thing that happens to each assessmentCriteria is setting NumberOfAttachments from Attachments.Count(), or zero when Attachments is null. Only after that does the code check whether assessmentCriteria itself is null. For a null entry, reading Attachments throws a null reference exception before the guard gets a chance to run, so the null check is effectively dead. The fix is to move the attachment-count assignment inside the existing null check, next to the rule and unit lookups that are already guarded. I prefer this to adding a second check or filtering nulls out of the collection beforehand. It keeps one guard for all per-criterion work and leaves Assessment.Criteria itself unchanged.

Behaviour for non-null criteria stays the same. Attachments still counts as zero when the list is absent, and criteria whose rule or unit cannot be found are still left out of the displayed list. Each of the following is worth a test: a criteria collection containing a null entry loads without throwing, a criterion with Attachments set to null gets a count of zero, and a criterion with attachments gets the correct count.